The guild/nation/rank job test has no check for the rename writ (item 50043). It should show that using the writ from the gear window opens the change-name window. The typed name should reach the server, and the writ should be used up. The guild window should then show the new name. Without this, a break in character renaming would slip through unnoticed.

The test currently ends after the change-country refusal. It asserts that the guild-membership warning shows and that "serialized 1352" does not appear in the log. I want to continue the same session from there. I dismiss the warning dialog by clicking its Button, then right-click the Item_50043 box in GUI/CompulsoryGUI/CommanderUI/5202_WIN_Gear. That should open GUI/TitleUI/5153_WIN_ChangedName. I click its TextField, type "Roland", press "Change name", and wait. Chaining off the existing screen keeps the setup cost low and reuses a character already in a guild. That guild membership is exactly what lets me check the name in the guild view afterwards.

The test should pin three things. First, the outgoing request in the log must carry the item id and the name: game: 0 50043 22 0 0 0 "Roland". Second, the gear window must no longer list any entry ending in "] Item_50043", so the writ is consumed and not just used. Third, after clicking the "Guild" button in 5116_WIN_Guild, GUI/UIGuild/5540_WIN_Guild must show "Roland". That proves the server's reply reaches client state rather than only the local text field. The one-second waits are probably fine for opening windows. I use two seconds after submitting the name and after opening the guild window, since both likely wait on a server round trip.